The trading dialogs still check order-instruction outcomes with the old status names (SUCCESS, MARKET_CLOSED, GENERIC_ERROR). The shared InstructionStatus vocabulary has moved to Accepted, Pending and Error, so this code is out of step with it. It needs to use the current names and keep the same behaviour. Accepted and pending (queued while the market is closed) submissions count as success, and anything else is reported as a failure.

Today this dialog base class decides success in two places. OnCommandCompleted computes submitResult as true when the status is neither SUCCESS nor MARKET_CLOSED, and passes it to DealerActionTracker.ProcessResult. The trade-response handler calls OnSubmitError under the same condition. When a cancel is rejected, the code also builds a synthetic ApiTradeOrderResponseDTO with GENERIC_ERROR and an ErrorMessage made of StatusReasonDescription and CancelRejectReason in parentheses. These member names no longer match the enum the rest of the terminal now uses. Sibling dialogs and helpers use Accepted, Pending and Error for the same meanings, so this file has to follow.

The fix is a straight mapping: SUCCESS becomes Accepted, MARKET_CLOSED becomes Pending, and GENERIC_ERROR becomes Error. I keep both checks as two explicit comparisons, as the neighbouring dialogs do, and I don't fold them into a shared helper, so every call site still reads the same way. The comment about market-closed counting as success needs rewording to describe Pending as queued while the market is closed. I'm careful not to flip the negations, because submitResult means "is an error" even though its name suggests otherwise. Other callers that still use the old names probably need the same update. Tests should confirm that Accepted and Pending do not trigger OnSubmitError, that Error and other statuses do, and that the cancel-reject path still produces Error with the combined message.